When the application runs under a culture such as Thai (th-TH), the timestamp sent with product search requests is not a Gregorian UTC time in the expected YYYY-MM-DDThh:mm:ssZ form, so the shop refuses the request. Searches should work no matter what the user's regional settings are.

GetTimestamp formats DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider, so it follows the thread's current culture. Under th-TH the year comes from the Thai Buddhist calendar, several centuries ahead of the Gregorian one. The ':' in the pattern is also the culture's time separator, not a literal colon. The shop expects a Gregorian UTC time, so it rejects the signed request. Forcing UTC alone does not help, because the calendar and separators still come from the culture.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString. That pins the calendar to Gregorian and the separator to ':'. I'd rather not set the culture for the whole thread or escape each character, since only this one string is wrong. Other culture-sensitive formatting in the request building probably needs a look too. A test should switch CurrentCulture to th-TH, run a keyword search, check the result count, and restore the original culture in a finally block.